Across the codebase, many locals and parameters have vague names like `b`, `l`, `e`, `obj`, `tt` and `oldPos`. These make the intent harder to read. Rename them to descriptive names that match what they hold. Behaviour must stay exactly the same. In the title scene, the ad-frame positioning code calls its vector "old" even though it is the value being written back.

In TitleScene, the ad-frame method reads the RectTransform's anchoredPosition into a local called `oldPos`. It then overwrites its Y with the special-display height offset for KoukokuwakuCanvas and assigns it back. The name suggests a saved previous value kept for comparison or restore, but it is really the new position being built. Renaming it to `pos` removes that misreading. I am not extracting a helper or restructuring anything. The copy-modify-assign pattern is required anyway, because anchoredPosition is a struct property, so keeping the shape and only fixing the name is the right scope.

The same pass touches other files: single-letter bools become names like `enabled`, `visible`, `paused` and `pauseStatus`, and `tt` becomes `lastWriteTime`. Because nothing should change in behaviour, the main check is that the project still compiles and each rename was applied at every use within its scope. Existing tests and manual ad-frame placement on special screens should behave exactly as before.